The table backup and restore code, along with the rest of the connector's error handling, formats caught exceptions through a StringHelper call whose name, KL, says nothing about what it does. Anyone reading a catch block or a log line such as "Unable to drop the table '{0}' for backup. Error: {1}" has to go look up the helper to learn what text ends up in the message. I want these calls to read plainly as "take the exception's message", with no change to what gets logged or thrown.

In this file the backup and restore steps each wrap a table operation: dropping with TableCommands.V, then renaming and setting BackupState. Each catch logs through Logger with a level, an empty prefix, a format string naming sqlTable.GetFullName(), and StringHelper.KL of the caught exception. The messages, levels, null checks on Logger and the rethrow or swallow choices in each block are all fine. The only trouble is that the name KL does not say what it returns, so the error text in each log line is unclear from the call site.

I am renaming the helper, not wrapping it in something new or calling e.Message inline. Wrapping would leave two names for one behaviour. Going straight to Message could change output if KL does more, such as walking inner exceptions, and that still needs a look before I assume anything. Renaming keeps behaviour the same. GetMessage fits how it is used. Other StringHelper members with opaque names are getting readable names in the same pass: Ry becomes IsNullOrEmpty, PB becomes EqualsIgnoreCase, RT becomes StripBrackets.

Every caller has to move at once or the build breaks. That includes the other backup strategy classes, the temporary-table insert path, the duplicate-row update path, and the commands that wrap failures in ApiException. A search for remaining uses of the old names should come back empty. Tests should check that a failed drop or rename still logs the same text at the same level, and that the throw and swallow choices stay as they are: the backup drop is swallowed, while the rename and the restore steps are rethrown.